When the boss dies in second mode, debris chunk 3 still turns with the wrong tail yaw, because its counter-rotation cancels the wrong segment's yaw. That chunk should stay steady relative to the tail it belongs to, so the death effect looks coherent.

In the debris loop, each chunk's rotation q comes from BossRig.Turn about Vector3.forward. The angle uses Orbit[i], the tick plus 1.5 times the clamped fatal time, and Start[i]. For chunk 3 the code pre-multiplies q by a turn about Vector3.up of -_yaw[3], to cancel the tail yaw. The comment says the tail yaw is what it cancels, but the index it reads is 3, which probably is not the tail's slot in _yaw. So it cancels an unrelated segment's yaw and leaves the tail's rotation in. I am fairly confident the tail entry is _yaw[4], but I still need to check where _yaw is filled.

The fix is only to read _yaw[4] for the cancellation. I keep the chunk index test i == 3 as it is, since the chunk number is right and only the yaw source is wrong. Outside second mode, Rot and Off stay at identity and zero, so nothing changes there. A test should drive a tail yaw that differs from segment 3's and check that chunk 3's rotation carries none of the tail's yaw.